The client UI tests barely cover the forms. The only lobby test creates a table before the lobby opens and checks that it shows up. That proves the first load and nothing else. Nobody tests whether an open lobby picks up another player's changes, or whether sorting and deleting work. The dialogs for table creation, registration, password change, profile edit and the debug window have no tests at all, so a broken validation message or a setting that never saves would go unnoticed. I want end-to-end UI tests that drive these forms the way a user does and check what the user actually sees.

Today the lobby test signs in as Max and creates a uniquely named table through the proxy. It then opens fLobby in its own domain, and an inline WinForms timer polls listView1 until the name appears. Because the table exists before the lobby opens, the test never exercises the LOBBYCHANGED path. That path is the part that matters when two people are online. The timer loop is also written inline. Most new form tests need the same pattern, so I'll pull it into a small Poll helper. Its doc comment says it gives up after 30 s. The helper itself only stops once its callback returns true, so I still need to check where that bound actually comes from. The helper has to be a System.Windows.Forms.Timer and not a background task, because the callbacks touch controls and must run on the UI thread while ShowDialog pumps messages.

For the live lobby test, I start the domain on a background task, wait long enough for the lobby to be up, and then have a second user, Ola, create tables "A tag" and "B tag" and send LOBBYCHANGED. Inside the domain, the poll filters items by the tag, because the shared server holds other tests' tables. Once both tables appear, it calls the private listView1_ColumnClick twice through reflection to get a descending name sort and records the order. It then selects B and clicks tsbDelete. The poll finishes when only one tagged item remains, which relies on the lobby's own notice to reload. The outer test asserts the order "B…,A…" and asks the server that only A is left. That pins down both the refresh and the deletion.

The table-create dialog needs no server. Clicking create with an empty name should leave the form open with "Give the table a name." Filling the name and ticking the pile box should give OK with Options equal to Discard_pile_pickup.

Registration and password change both talk to the server, and both report errors through label_status. For registration, I reuse an already signed-in email and poll until the label is non-empty, expecting "That e-mail is already registered." For password change, the first attempt uses a wrong current password. When the status text shows, the poll retries with the real one. The success path pops a confirmation box, so the poll closes every open form that isn't the fUserPasswordChange dialog and stops once that dialog's result is OK. Afterwards the outer test proves that "secret2" now signs in.

Profile edit runs through the lobby's tsbUserEdit button, which opens fUserEdit modally. Since PerformClick blocks, I have to start the poll before clicking. The lobby resolves fUserEdit from the container, so TestServices must register it as transient. DemiGod also needs the user's id, email and display name filled in. The check is that the lobby title ends with "- Samuel @" plus the server authority, and that the server's current user is renamed.

The debug window test feeds a LogBuffer three lines. Searching "NEEDLE" should give "1 / 3", which also pins down case-insensitive matching. Clearing should leave VirtualListSize at 0. Ticking checkBox_ship_log triggers a flush that nobody awaits, so a fresh ConfigProvider hydrates repeatedly under WaitFor until LogShippingEnabled is true in the HandAndFootUserSettings section. That round trip through the real client now covers what ServerTests' Config_FlushThenHydrate checked, so I'll drop that test.